The UI tests "tap" things in several different ways. Some run the recognizer's command with a null parameter. Some run it with the recognizer's own parameter. Some send a tap through the recognizer. Each test also repeats the same cast chain to find a named element on the current page. The result is inconsistent: a test can pass even when a real tap would do something else. I want every test to tap a view the way its tap recognizer receives a user's tap, and to look up named elements on the visible page in one uniform way.

Today each test reaches into the current page by hand. It casts `Phone.CurrentPage` to `ContentPage` and calls `FindByName`, or walks `Descendants()`, all inside `app.Run`. Then it fires the tap however that author chose. The LinkedIn profile test runs `Command.Execute(null)` on the label's first recognizer. The FAQ and About tests call `SendTapped`. The registrant and photo-tile tests run `Command.Execute(tap.CommandParameter)`. Executing the command directly skips the recognizer, so whatever it would do on a real tap is never exercised. With a null argument, even the bound parameter is ignored. That is why the tests can disagree with what a user sees.

I'll put two small helpers on `AppHarness`, next to `Run`. `Find<T>(name)` looks up a named element on the current page. `Tap(view)` takes the first `TapGestureRecognizer` on the view and calls `SendTapped(view)` on the UI thread. Tests then read as find-and-tap, and every tap goes through the same path. I prefer this over keeping per-test code that passes `CommandParameter` correctly: that still bypasses `SendTapped` and leaves the inconsistency in place. One behavioural difference: some callers used `Single()` on the recognizers, and those would throw if a second recognizer appeared, while `Tap` quietly takes the first. I accept that for a harness helper. It also means a view with no tap recognizer still fails loudly. `Find` does a plain cast, so a wrong type still fails at the call site.

The About test picks the first `IconCard` that has gesture recognizers. That can land on a social card. `CreateSocialCard` builds its `IconColorCard` by duplicating the action card's bindings and tap wiring by hand. I'll make `CreateActionCard` generic over `T : IconCard, new()`, keep a non-generic overload for existing callers, and have the social card build on it before setting its icon color and white icon background. Then every card's tap recognizer is wired in one place. I still need to check that the shared setup covers everything the social card used to bind itself, notably the `Font.SizeMedium` font-size binding.

The tests themselves pin the behaviour. Tapping the LinkedIn label must still produce the launcher line for the profile URL. Tapping a closed FAQ question must make `answerCard` visible. Tapping an About card must reach the launcher. Tapping a registrant card or photo tile must still open the detail or viewer. All of these now go through the recognizer rather than around it.